The AQWA command classes, SendStateRequest among them, still point their journaling attribute at Melmedex.Core.DataModel.ProjectSystem. The attribute now lives under Melmedex.Core.Commands, so these commands no longer compile. They need to resolve it again so that journaling of AqwaModel's SendStateRequest keeps working.

SendStateRequest is decorated with DataContainerMethodForJournaling, which maps it to the "SendStateRequest" method of "Melmedex.AQWA.CoreAddin:AqwaModel". It names the attribute by its full path under Melmedex.Core.DataModel.ProjectSystem. The attribute probably moved into Melmedex.Core.Commands, next to CommandAttribute and ParameterAttribute. Because the path is fully qualified, the file's using directives do not help, and only the qualifier itself has to change.

I keep the full qualification, now Melmedex.Core.Commands.DataContainerMethodForJournaling, instead of adding a using and shortening the name. That matches how CommandAttribute is written on the line above, and it avoids any ambiguity if both namespaces are imported. The two string arguments stay exactly as they are, because the journaling lookup depends on them.

The same edit has to go into UpdateSolution, RefreshSetupCommand and RefreshResultsCommand. Other files also need their CoreAddin imports moved to using static, and some need a using for Melmedex.Core.DataSpecs. A build of the AQWA commands should check that the attribute resolves. A journaling test should confirm that SendStateRequest still records against AqwaModel.SendStateRequest.